The editor needs to behave like AutoCAD around preselection. Editing commands such as erase, move, copy, rotate, scale, mirror, explode, array and match-properties should use objects already selected when PICKFIRST is on, and ignore them when it is off. A script that asks the user to pick should accept an already-selected object as its first answer. Geometric constraints also need a short visible marker drawn next to the constrained object.

Several places in EditController need to ask whether we are at a selection prompt. That covers a command's own selection (Mode.Select) and a script that is asking the user to pick (Mode.Script with a non-null ask whose Kind is AskKind.Select). I'll put that test in one InSelectPrompt property so hover, click and grip handling agree. The grouping relies on && binding tighter than ||, so the script check only applies in script mode and a null ask never gets dereferenced. For PICKFIRST I'll add a case-insensitive PreSelCmds set of the commands that consume a preselection. That includes the project's own TTCOT and NTUONG alongside ERASE, MOVE, ARRAY and MATCHPROP. With PICKFIRST off, the selection gets dropped before these commands start.

Scripts are different. They register themselves at runtime, so PickFirstCmds starts empty and is internal, and the script loader can fill it. For constraint display, a ConsGlyph map turns each constraint code (C, COL, CON, EQ, F, H, PA, PE, SY, T, V) into the text drawn beside the object. The command dispatch, the script ask path and the overlay renderer still need wiring to use these members.

Tests should check that a preselected object feeds MOVE only when PICKFIRST is on, and that it is cleared for those commands when PICKFIRST is off. They should also check that lowercase command names match, that a registered script takes a preselected object as its first pick, and that each constraint code draws its glyph.